The database now keeps the routines for C-keys in a schema of their own, `cKeys`, and names each routine verb first: `GetCKeyByID`, `CreateCKey`, `CountCKeysByUser`. The application still calls the old `dbo`-style names such as `CKeyGetByID` under the shared configured schema. Every C-key lookup, create, update, delete and count therefore points at a routine that no longer exists. The application's routine names need to match the server again so that C-key operations work. The same applies to the other areas that moved to their own schemas.

Right now `CKeysStoredProcedureNames` builds each routine name by prefixing `Schema` to a noun-first name like "CKeyGetBySystem", "CKeyCreate" or "CKeyCountByUser". Its instance is constructed with `Config.Schema`, so calls resolve to names like `dbo.CKeyGetByID`. The server side has been reorganised: the C-key routines live under a `cKeys` schema with verb-first names that line up with the property names. Nothing in the class maps between the two, so every property is wrong.

The cleanest fix is to make each string literal equal its property name. For example, `GetCKeysBySystem` returns Schema + "GetCKeysBySystem", and the same pattern holds for `CreateCKey`, `UpdateCKey`, `DeleteCKeysBySystem`, `CountCKeysByUser` and the rest. I also construct the instance in `StoredProcedureNames` with "cKeys" instead of `Config.Schema`. An alternative would be to make the schema configurable per area, but the static registry already hard-codes "auditTrailCylinders" for one area. A literal schema matches that existing pattern. I keep relying on the base class to add the separator, and I update the summary comment so its example reads `cKeys.GetCKeyByID`.

The same reorganisation hits accesses, C-key tasks, key lines, mechanical keys, key groups and electronic keys, so those registry entries get their own schema literals. The underscore names in the accesses and C-key task classes become plain verb-first names. The one raw query for deleting an electronic key targets a table rather than a routine, so it has to name `[electronicKeys].[ElectronicKeys]` explicitly. A test should check that each property in the C-key class yields exactly "cKeys." followed by its own name. That would catch a stale literal or a schema that silently falls back to the configured default.